Telecom path types are moving into a new internal namespace under ArcGIS.Core.Internal. Once that namespace exists, the interop declarations here that refer to utility network enums through the short "Data.UtilityNetwork" prefix must still compile and keep pointing at the public ArcGIS.Core.Data.UtilityNetwork types.

This declaration sits in namespace ArcGIS.Core.Internal. It writes its out parameters connectivityPolicy, associationRoleType and associationDeleteSemantics as Data.UtilityNetwork.ConnectivityPolicy, AssociationRoleType and AssociationDeleteType. Today "Data" finds only ArcGIS.Core.Data, so that works. When ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom is introduced, lookup from inside ArcGIS.Core.Internal finds the nearer ArcGIS.Core.Internal.Data first. The short prefix then points into the internal namespace, which probably has no such enums, and the build fails.

I'll write each type as ArcGIS.Core.Data.UtilityNetwork.X. A file-level using directive would not help, because a namespace member found in an enclosing namespace wins over a using directive. Dropping to bare type names could clash with other imports. The same short prefix appears in the terminal configuration, topology and association interop declarations, so those need the same treatment. Any other file under ArcGIS.Core.Internal still using "Data." also needs a look. The test is that the project builds and that these out parameters still bind to the public enum types.